The main database code has drifted from the types it uses and no longer matches them. The account status enum now calls the resting state Idle rather than Ready. The completed-task record's timestamp is called Created. The OAuth record stores its JSON in a Value column. The main database also needs a fixed file in the app's data folder, next to the per-account databases. Resetting statuses on startup, purging day-old tasks, and storing and reading OAuth tokens should all work against the current names, and the main database should always open from that data folder.

Right now MainDatabase still uses the old names. InitAllAccountStatus resets Receiving rows to nameof(AccountStatus.Ready). InsertCompletedTask and DeleteOverDateTask write and filter on CreatedAt. The IDataStore methods read record.Data and write value.ToJsonString(). The load path checks fileVersion.IsNull() before starting a backup. These names now disagree with the record and enum definitions the tests use: the tests expect AccountStatus.Idle after InitAllAccountStatus, and they build a CompletedTaskRecord with a Created property. So this file has to follow those renames.

Because statuses are stored as enum member names, I keep using nameof on both sides of the UPDATE. Ready becomes Idle and the SQL stays the same. DeleteOverDateTask keeps its one-day cutoff from DateTime.UtcNow, only against the Created column, and I update the comment to match. InsertCompletedTask sets Created to DateTime.UtcNow, so the UTC comparison still holds.

For the token store I write with JsonHelper.SerializeToString rather than the ToJsonString extension. GetAsync already deserialises with JsonHelper.DeserializeFromString, and its comment says T must round-trip through the same helper. Using the same helper on both sides removes any chance of the two drifting apart. The column becomes Value to match GmailOAuthRecord. A missing key still returns default. The comment in GetAsync used to warn that a queued StoreAsync or DeleteAsync might not be visible yet through the read-only connection. The tests store a token and read it back straight away, so reads now probably run after the writes queued before them. I reword the comment to say that, but I still need to confirm the ordering in the base class and not just assume it.

The backup check changes from the IsNull() extension to a plain null comparison on fileVersion. The behaviour stays the same: a known version means an existing file, which gets backed up, and a new file has no version. The plain comparison just doesn't depend on a helper that may no longer exist. fileVersion.Value is still read only inside the non-null branch.

For the file location, I give the class a name constant, "Main", and a DatabaseFilePath built with Path.Combine on FileUtils.GetJaldevoAppDataDirectory(). That needs the App namespace import. The account databases already resolve under that same directory; the GmailDatabase test expects an account file at the data directory combined with the email address. The main database should sit beside them under a name that cannot clash with an email address. I considered building the path inline wherever the instance is constructed, but a single property documents that the name doubles as the file name. Whatever creates the instance still needs checking so that it actually uses this path.

Tests should cover these behaviours. InitAllAccountStatus should turn a Receiving account into Idle. DeleteOverDateTask should remove a task created two days ago and keep one created just now. A TokenResponse stored with StoreAsync should come back with the same access token through GetAsync. The main database and an account database should report the same parent directory but stay separate files, so the account file has no GmailAccountInfoRecord table.